When you choose a report layout file from the report selection and the app runs on Mono (for example on Linux), storing the chosen folder in AppSettings throws NotSupportedException and breaks the action. Picking a layout should still work there. Losing the remembered folder is acceptable.

Right now, once the user confirms the file dialog, the handler writes the chosen file name into the selected row's layout file name column. It then assigns Path.GetDirectoryName of that file to ConfigurationManager.AppSettings["OpenReportLayoutInitialDirectory"]. On Mono the AppSettings collection is read-only, so that assignment throws NotSupportedException. It is not caught, so the handler stops before it gets to folderBrowserDialog.Dispose(). The layout itself is already set on the row, but the user still gets an exception.

I'll wrap only the assignment in a try/catch for NotSupportedException and leave the body empty. A comment will say that on Mono the directory is then not remembered. I'm keeping the catch narrow so real errors still surface. The same pattern is going in for OpenFileInitialDirectory in the controller, so the two stay consistent. Other places that write to AppSettings probably need the same check. A test should run on Mono and confirm that picking a layout updates the row and that no exception escapes.